The team-edit tests copy the whole scripted journey from a fresh launch to the home screen: stubbing the player-data reply, starting the main scene, and the long chain of waits, taps and typed name. That journey already exists in GameRun's shared start-to-home helper. The class also clears the Resource singleton itself after each test. Both copies should go. The tests should reach the home screen the same way other tests do, so that a change to the opening flow or to engine cleanup needs fixing in one place only.

At present StartToClassroom builds a GameRun, stubs "PlayerDataGet" with the given player data, starts "Evlelia.Main", and runs one long script. The first part of that script repeats what its own Japanese comment says is GameRun.StartToHome's path: the opening waits, the yes/name/decided buttons, typing "Hanako", and the touch at 320 568 with its waits. Only the last part belongs to this class: "key escape" to close the first home notice, "wait 60", tapping button_team, "wait 100", the caller's tapButton, then "wait 150". I am replacing the shared part with a call to run.StartToHome(playerData) and keeping that tail. StartToHome probably ends after the "wait 200" that follows the touch, so "key escape" is the first step here. I still need to check that, because a missing or extra wait would leave the notice open and the team-button tap would miss.

The class also implements System.IDisposable, and its Dispose uses reflection to null Resource's private static f_instance. That way each test starts without the resources the previous run loaded. I am dropping the interface and the method. Keeping a private reflection hack in one test class is fragile and duplicates cleanup that should be common to every test in the "engine" collection. Before I remove it I have to confirm that GameRun, or the engine reset it performs, already clears Resource's instance. If nothing does, tests that check loaded textures, such as the GetShownTextures assertion on ui_collection_chara_gallery, could see textures left over from an earlier test.

No test bodies change. The existing tests act as the check: each one should still reach the team screen, and the texture assertions should hold whether the tests run alone or together in the collection.